The membership window has no coverage in the Part 08 social tests. Clicking the lobby's member button should open the membership page. For a role that is not a member, the status label should read the "NotMember" text. Each level tab should show that level's first rights label. A test is needed so that this flow stays working as the scenes and scripts change.

The Part 08 social test class already drives windows like wnd_Profess. It enters the lobby, clicks, waits a number of frames, and then checks UILabel texts. The membership window is not exercised, and the scene setup is probably also missing a prefab for wnd_Member. So I register wnd_Member as an inactive prefab with its uiMember script and its buttons. Those are the three tabs BY, HJ and ZS under Panal/uiRootMin/YQ, plus the buy, continue, update, buy-gray and gift buttons. I also register its PanelList list and a memberDescItem prefab. The path segment "Panal" is spelled that way in the window's hierarchy, so the test has to use it as it stands.

The test enters the lobby as a fresh role and clicks wnd_Main/btn_member. It then asserts that CWndController's ActivePage is PersonPage_Member. A fresh role holds no membership, so I wait up to one frame for "Llabel 2" to equal CTextHelp's "NotMember" text. I compare against the text table rather than a literal, so the test does not depend on localisation. Then I click HJ, ZS and BY, which map to levels 2, 3 and 1. For each I check that right/1/Llabel_<n>_1 equals "member_<n>_1_label". I visit them out of order on purpose, so a tab that shows a stale level from an earlier click fails the check. The test needs the ZaldaDor.Framework.Misc import for CTextHelp.